Several test classes carry their own copies of the same setup code. Each has its own walk up from the test run's folder to find tests/data/<part>, and two of them copy tests/data/F to a temp folder, pack it with BattleCfgManager and read it back through BattleDataManager. A socket read-exactly loop is also written out locally. The copies have already drifted: one walk starts from the current directory, and the timeouts differ. The tests should share one setup so the packed-config round trip and the data lookup behave the same everywhere.

In the entity-skill tests, DataDir walks up from AppContext.BaseDirectory until it finds tests/data/F. CopyDir mirrors that folder into a temp directory. LoadBattleConfig then packs the copy with BattleCfgManager, clears the BattleDataManager singleton, and loads name.bytes and content.bytes into it before deleting the temp folder. The pack tests contain nearly the same lines. The sheet, string and panel tests each have their own walk up the tree, and the panel one starts from Directory.GetCurrentDirectory instead of the base directory. All this duplication is where the drift comes from.

I want one static helper that every test uses. DataDir takes the part letter, LoadBattleConfig packs F, and ReadExactly sets the 10-second ReadTimeout itself, so callers no longer have to remember it. A shared base class would also work, but the tests already group themselves by collection, and a static class is simpler. With the helper in place, this file calls TestSupport.LoadBattleConfig in its setup, drops its three private methods, and no longer needs System.IO. The helper's temp folder name can't carry a per-test prefix any more, but it is still GUID-unique, and cleanup stays in a finally block. One edge case stays as it is: if the data folder is never found, dir ends up null, the same as before.

The pack test keeps its try/finally so it clears BattleDataManager afterwards. Now that these types are in the build, the Host pack path can call BattleCfgManager directly instead of going through reflection. The existing tests are the check: skill max levels read back from the packed F data should still match, and the panel test should still read its frames.